The match code reuses throwaway names like `temp` (and `n` in another file) for values that matter. In the CSV line builder, `temp` holds the formatted HH:mm:ss match clock. In the mode reset, a different `temp` saves the inning number before it is clamped to 0 and restores it at the end, hundreds of lines later. Readers can't tell what these variables carry without tracing them. I want the names to say what they hold, with behaviour unchanged, so later edits to these long methods don't misuse them.

Right now the CSV builder formats the match clock from `TimeManager.Instance.Hour`, `Minute` and `Second`, each padded to two digits with '0'. It stores the result in a local called `temp` and only appends it after `this.day` at the very end, after the long per-ball tally of runs, byes, leg byes, no balls and wides. The mode reset has its own `temp`, an int. It keeps `this.inningNumber` so the value can be clamped to 0 when negative, which lets the `inningStatistics` lookups index the array, and it is written back at the end of the method. A similar method elsewhere does the same with a local named `n`. Across spans this long, the generic names hide intent. The reset's `temp` also collides in name with the string `temp` in the other method.

I'm only renaming: `clockText` for the formatted time and `savedInning` for the stashed inning number. I'm using `savedInning` in the other file too, so both clamp-and-restore patterns read the same way. I considered pulling the clock formatting into a helper or restructuring the clamp. That would touch more code than the readability problem needs, so I'm keeping the edit to names. The comments around the restore already explain that a negative inning number comes back negative, and they stay as they are.

Since nothing semantic changes, the edge cases to guard are the same as before. A negative inning number must still be restored after reset, and the CSV line must still end with the day followed by the padded clock. A test worth having resets the mode with `inningNumber` negative and asserts it is unchanged afterwards. Another should check that the logged line's trailing field is the zero-padded time.